Opening Form_visu_journal or Form_saisie_journal_km fails because these windows set the dataset's schema serialization mode to ExcludeSchema, and compta_paye_DataSet rejects that setting. Both windows should open and work as they would with a typed dataset, which accepts the mode.

compta_paye_DataSet derives from DataSet and builds its tables in the constructor, but it leaves SchemaSerializationMode alone. The base DataSet accepts only IncludeSchema on an untyped set and rejects ExcludeSchema. So when Form_visu_journal or Form_saisie_journal_km assigns ExcludeSchema, the way designer code does on a typed dataset, the assignment fails and the form never loads. A typed dataset overrides the property and stores whatever it is given. I do the same: I override SchemaSerializationMode with a private field that starts at IncludeSchema, so the default behaviour is unchanged. I prefer this to editing every form, because the forms are written against typed-dataset behaviour.

With that error gone, the next failure is probably in the forms' sort setup. Form_visu_journal and Form_grd_livre_export_centr_67_paye sort visu_compte on ec_poste, ec_date_ecr and ec_ref before the table is first filled. The visu_compteDataTable constructor therefore has to create those columns ahead of time. A test should assign ExcludeSchema and read it back, and it should also apply that sort to an empty visu_compte.